The Host's one-line status summary leaves out two things the game shows on screen, so tests still have to reach into scene objects to check them. When a dialogue line is showing, the summary gives the text but not who is speaking. When the menu or joint panel is open, it names the panel but not the stage number that panel displays. The summary should put the speaker's name just before the quoted line, and give the displayed stage number after "menu" and "joint". Tests could then assert on the status string alone instead of inspecting labels and panel objects.

At present `Status()` builds its line from engine state. For dialogue it appends the `serifu_label` text in 「」 brackets whenever `serifu_frame` is active in the hierarchy. For panels it loops over "menu", "clear" and "joint", and for each whose `.obj` is active it appends only the bare panel name. The speaker label is a separate UILabel on the chara manager (`chara.namelabel`), and the stage number on the menu and joint panels comes from two digit sprites. Neither makes it into the string, so the tests still check `NameLabel.text` and whether `Joint` is active directly.

For the speaker, I read the label through `Wire.Get(gm.Chara, "chara.namelabel")` and put its text right before the opening bracket. I only use the text when the label's gameObject is active in the hierarchy, because a stale name left in a hidden label would point at the wrong character. When the label is hidden, the line stays " | 「…」" as it is today. For the panels, I'd rather read what the player actually sees than compute the number from PlayerPrefs or the scene name. That way a mismatch between the stage state and the drawn panel would show up in the status. The sprites are named with a panel prefix: the menu uses "MenuStNum" and the joint panel uses "JointStNum", each with suffixes "10" and "01" and an "_sprt" ending. I take the last character of each sprite's `spriteName` as the digit and join the two with a leading space. The clear panel has no number sprites, so it contributes an empty string. This also relies on each digit sprite's name ending in its digit, which I should confirm against the atlas names.

The comment above `Status()` needs to describe the new format, with SPEAKER before the bracket and "menu NN" and "joint NN". Because "| clear" and "| joint 21" can now both appear in one line after GoClear, the test no longer needs a separate `Joint` object check.

The tests should pin down these exact strings:
- "| おばけ「ここは どこ？」 [tap]" and "| 男の子「へやから でる ほうほうを さがそう。」 [close]", with the name directly before the bracket.
- "| menu 21 | blocked" for the menu on stage 21.
- "| clear | joint 21" after clearing.